This wrapping file needs to import the ALLATO.Core.Correspondence namespace. Once it does, the bare ColorCorrectionList in the color-correction property's SetValue no longer resolves cleanly. The setter must keep casting to and storing the OpenCore color correction list, with a null value still stored as an empty list.

Today SetValue casts argValue to the unqualified ColorCorrectionList. When the value is null, it creates an empty ColorCorrectionList before passing it to argLayer.SetColorCorrectionList. That name resolves through the file's existing usings. When I add ALLATO.Core.Correspondence, the bare name probably becomes ambiguous or binds to a different type, because that namespace likely has its own ColorCorrectionList. SetColorCorrectionList on IMcDictionary expects the OpenCore type, so I write ALLATO.Common.OpenCore.ColorCorrectionList in both the cast and the fallback constructor.

I could add a using alias instead, or skip the new import. Skipping it defeats the reason for the change. An alias is one more name to keep in mind, and full qualification at these two spots is explicit and local. I still need to check the rest of the file for other unqualified uses of ColorCorrectionList that would hit the same clash. A test should show that a non-null OpenCore list reaches the layer unchanged and that null still stores an empty list.